Reducing a closed polygon, where the last point repeats the first, drops the final corner before the closing point, which distorts the shape. A list whose points all equal the first can also run past index 0. Closed rings should keep every significant corner.

Right now the reduction keeps the first and last indices. Because a closed ring's last point equals its first, it then walks lastPoint back until the two differ, since a segment from a point to itself has no direction. The walk has no lower bound, so if every point equals the first it goes below index 0. The index it settles on becomes the endpoint of the split, but nothing ever adds it to pointIndexsToKeep, so that corner silently disappears. I will bound the loop with lastPoint > firstPoint and then add the settled index. I guard the add with a Contains check because the index can be unchanged, or can fall back to firstPoint when every point is identical, and neither should be kept twice. The try block that follows still needs a look to see how it handles first equal to last.

A test should build a six-point rectangle-like ring closed by its start point, with one collinear point on the first edge. At tolerance 10, the result should be indices 0, 2, 3, 4 and 5. Index 4 is the corner that is lost today. A list of identical points should also come back without running out of range.